Three places in UIManager split a combo count into two digit sprites: the live combo effect, the target combo goal and the info popup's combo goal. In each, the tens digit sits in a variable named `_100` and the ones digit in one named `_10`. It is computed through a long chain of conversions and truncation. The names say the wrong thing, and the conversion hides a simple truncation, which makes the code hard to read and easy to break. I want these three places to read clearly. What they show on screen must not change for any count.

Each of the three places takes an int count, multiplies it by 0.1f, widens the float to double, truncates with System.Math.Truncate and converts back with System.Convert.ToInt32 to get the tens digit. It takes count%10 for the ones digit. Both digits are clamped to 0..9. If the count is 10 or more, the tens sprite and the ones sprite both come from comboCountSprites. If it is lower, only the tens-place images are active and they show the ones digit. The comment inside SetComboEffect spells this out: 37 gives 3 and 7, and 123 shows 9 and 3.

Nothing is broken in behavior. The trouble is how it reads. `_100` holds the tens digit and `_10` holds the ones digit, so each name is one place value too high. A reader who trusts the names would think the hundreds digit is being indexed. The Convert/Truncate/Convert chain also hides that all it does is drop the fractional part of a float. I will rename the locals to tens and ones and replace the chain with a plain (int) cast of count * 0.1f.

The main question is whether the cast gives the same values. Widening float to double is exact, so Math.Truncate sees the same value the cast sees. A C# float-to-int cast truncates toward zero, just like Math.Truncate, and ToInt32 on a whole double adds no rounding. For valid counts the two give the same digit. The one gap would be overflow, where ToInt32 throws and an unchecked cast does not. But an int times 0.1f stays well inside int range, so this cannot happen here. Negative counts behave the same either way: truncation toward zero gives a tens value of 0 or lower, and C#'s % keeps the dividend's sign, so ones can come out negative. The clamps then pull both to 0.

The code points to a cleaner route, count / 10 in integer math. I am holding off on it on purpose. The current result rests on the float product, and I have not checked that the float product always truncates to the same value as integer division, though it probably does for realistic combo counts. Keeping the multiplication by 0.1f keeps the displayed digits exactly as they are. I am also keeping the three copies as they are instead of merging them into one helper. Each copy drives a different set of images with different activation rules, and the goal of this change is readability, not restructuring.

All three sites have to change together, or the file ends up with mixed naming. Those sites are the block inside the combo effect, SetTargetComboCount, and the info popup block whose comment refers back to SetComboEffect. In every sprite lookup, the index that was `_100` becomes tens and the index that was `_10` becomes ones, including in the below-10 branch, where the single image shows the ones digit. The clamps, the count >= 10 test and the SetActive calls stay the same.

A test should pin the digit split and the clamp for a few counts: 0, 5, 9, 10, 37, 99, 100, 123 and a negative value. It should check which sprite index each image gets and which images are active. In particular, 37 must give 3 and 7, 123 must give 9 and 3, and a count below 10 must show only the ones digit. Running the same table against each of the three sites would catch an index mixed up during the rename.